GetControlSupportLevel in the GridEX UI test extension compares the inner MSAA manager's result against a bare 1 and returns a bare 0. Those numbers hide what they mean and could silently drift from the framework's support levels. The method should express the levels by name while keeping its current behaviour.

Right now the method asks InnerManager for its support level. If that level is above 1 and the handle is an edit base, an edit base's inner control, or a drop-down in a combo, it claims the window with 200. Otherwise it returns 0 so other managers take it. The 1 and 0 are probably meant to be the default and no-support levels of the ControlSupportLevel enum, but nothing in the code says so. That makes the threshold easy to misread, and the comment "above 1" is just as opaque.

I'll compare against (int)ControlSupportLevel.DefaultSupport and return (int)ControlSupportLevel.NoSupport, and update the comment to say "above the default". I still need to check that those members really equal 1 and 0, because otherwise this becomes a change in behaviour. The claim value of 200 stays a literal, since it is this manager's own priority rather than a framework level. A test should cover three cases: a level equal to the default gives no support, a level above it with a matching handle gives 200, and a non-matching handle gives no support.